The shared slot-game test helper always turns insta-spins on. Every game it loads therefore skips its presentation, and tests cannot exercise features that wait for the player's taps, celebrations, or count-ups. Tests should be able to ask for a spin that plays the real presentation, while existing tests keep their current insta-spin behaviour unchanged.

Right now the Spin helper adds the TGame component and uses reflection to set HydraReelSlotGame's private bInstaSpinsEnabled to true before it adds the controller. Every caller gets a game that skips its presentation. That's fine for checking that credits move by win minus bet. It's not enough for features that stop and wait for taps, or for checking the big-win celebration and its count-up after a free-spin sequence. I'll add a trailing optional parameter instaSpins that defaults to true and pass it straight into that SetValue. Existing callers then compile and behave as before, so I don't need a second helper or to touch each call site. I'll also update the summary to say that without insta-spins the game plays its presentation and waits for taps.

The callers that opt out will have to drive the taps themselves, probably from a per-frame handler, and give the frame loop enough time. Otherwise the wait for the spin to finish may time out. Tests should pin down a tap-driven feature and the celebration state after a presented win.